The DBF reader fills a list of per-row dictionaries that is never read. Only the returned CSV-style strings are used. Drop that unused storage so large DBF files are not kept twice in memory and the method is easier to follow. The returned rows must stay exactly as they are.

Right now the DBF reading routine builds a `record` dictionary for each row, mapping each field name to its value. It adds a comma-joined line to `returntable`, prefixed with the row index `i`, quoting any value that contains a comma, double quote, CR or LF and doubling inner quotes. It then also appends the same dictionary to `records`. As far as I can tell nothing reads `records` later in the method, so every row's data is probably held twice for no reason. The `#region LOG record` wrapper around those two statements adds nothing either.

I'll remove the `records` declaration, the `records.Add(record)` call and the region markers. The quoting expression and the loop stay untouched, because only the dead collection has to go. I still need to confirm that nothing later in the method refers to `records`. A test should compare `returntable` output before and after on a DBF file with commas, quotes and line breaks in its values, to confirm the escaping and the `i` prefix do not change.